When a reviewer approves or deflects a violation, or saves one from the resolution form, the new state, reviewer and comment probably don't persist reliably, because Update() seems to skip changes it doesn't consider dirty. Decisions must be stored dependably so violation review history stays accurate.

Right now the approve and deflect handlers set violation.State to Approved or Deflected. They set violation.User.TypedKey to the current user's ID and then call violation.Update(), and the activity logger records the analysis action. The record's IsUpdated flag is never raised. Update() probably checks that flag and writes nothing, or writes only part of the record, when it is unset. So the log entry says a decision happened while the stored violation may not show it.

I'll set IsUpdated to true right before Update() in both handlers. I'd rather not change how Update() decides what to save, because other callers may rely on that and it is riskier. The resolution form has the same pattern: it sets Resolve, Comment and User, then inserts or updates. It needs the flag too, set before the CreateMode branch, so it applies to both paths. Whether Insert() even reads the flag still needs a look. A test should approve and deflect a violation, reload it, and check that State and the reviewer ID are stored.